The parent back-reference in nrarType, and in many sibling model classes, is stored in a private field with a meaningless three-letter name that differs from class to class. That makes the code hard to read and search. The backing field should have a clear, uniform name everywhere, with no change in behaviour.

In nrarType, the __Parent property just gets and sets a private field called hxt. Nothing about that name says it holds the parent link, and each sibling class uses a different opaque name for the same role. I'm renaming it to _parent to match most of the other classes. The hxt declaration elsewhere in this file has to be renamed too, along with any other place that touches it, or the file won't compile. I'm not folding it into an auto-property, because an explicit named field keeps the change minimal and predictable.

The property name and its XmlElement, Field NodeUri and NotMapped attributes stay the same, so serialized output should not change. Any reflection or tooling that finds the field by its old name probably still needs checking. A test should set __Parent and read it back, and confirm that CopyTo and serialization round-trips behave as before.